When an associated language is saved to the registry and read back, it comes back as not associated. Only its text values are stored. An associated language should still be associated after the round trip, so the Languages menu and other callers see its real state.

The reader in RegistryAccess treats a language's IsAssociated and IsSelected as flags. Each is set just by a value with that name being present under the language key, and the stored content is never read. SetLanguageRegistryValues writes only the five text values, ending with DemonstrationProject, QuickStartGuideFile and LanguageCulture. The existing comment says the Set methods never write the flag values. So nothing ever creates IsAssociated, and any language the code saves loses its association on the next read.

The fix is to write an IsAssociated value, with content "True", only when LanguageIn.IsAssociated is set. Its presence is what counts, so the content does not matter. I'll update the reader's comment to say this. IsSelected stays as it is. One edge case still needs a look: whether the language key is cleared before writing. If it is not, a language saved as not associated would keep an older IsAssociated value. A test should save an associated language and read it back with IsAssociated true. It should also check that a language never associated reads back false.